The GPU sampling types have doc comments in Spanish, and nearby service files have comments in Portuguese and German. The project's comments should be in English. Some GPU comments are also wrong: they call the utilization a "total", call the 3D and Copy figures "sums of engines", and say the matched-instance count covers only "the chosen process". Anyone reading these docs gets the wrong idea of what the numbers mean. I want every comment in English, and I want the GPU result and parsed-instance docs to describe what the sampler actually reports.

The file holds three small types for GPU sampling. RawGpuEngineReading is one PDH reading of the GPU Engine utilization counter. ParsedGpuEngineInstance is the broken-down instance name (pid, LUID, phys, eng, engtype). GpuSampleResult is the aggregate handed to the overlay. Nearly all of their XML docs are in Spanish; only the EngineType parameter doc is not. Nearby files are mixed too: PdhGpuCounterSource explains its baseline-first semantics in Spanish, GameHudDto has a Portuguese summary, and GameHudSnapshot has a German one. The codebase otherwise reads in English, so I'm translating all of these together.

A literal translation is not enough for GpuSampleResult, because the current wording describes the numbers wrongly. UtilizationPercent is called "total utilization". As I understand the aggregation, it is probably the value of the busiest engine. Engine3DPercent and EngineCopyPercent are called plain sums. They are probably the highest engine of that type on the dominant adapter, where each engine's per-process values are summed first and then capped at 100. MatchedEngineInstances claims to count PDH instances of "the chosen process". It more likely counts distinct (process, LUID, phys, engine, type) entries across all tracked processes. Before I commit to each of these statements I'll check it against the aggregation code, since a confident doc that is wrong is worse than the Spanish one.

Two smaller details belong in the same pass. AdapterName should say it names the dominant adapter, falls back to its LUID when the name is unknown, and is null when not applicable. LuidKey should say the key is uppercased, since anyone comparing LUID strings from another source needs to know that. I'll also add "successful" to PdhGpuCounterSource's first-sample note. That makes clear the baseline is only consumed once a collect call succeeds, which matches the flag being set right before the early true return. The inline comments there cover the empty-instance case (no GPU users yet is still a valid reading) and the 4096-byte buffer margin for instances appearing between the size query and the read. They only need translating; their meaning doesn't change.

I'm changing no code, signatures, record members or behavior, so callers are unaffected. In GameHudSnapshot I'll say the HUD value fields are nullable rather than "fields" in general. The record also has non-nullable members like Connected, and the broader wording would be misleading. I'll keep cref targets such as MetricProvenance, TryCollect and _hasBaseline intact, so the XML docs still resolve.

Since this is documentation only, no test has to change for it. The corrected docs are only worth something if they stay true, though. If the aggregator lacks tests for these points, I'd want some: two processes on the same 3D engine produce a summed value capped at 100; the reported 3D figure is the maximum across engines, not their total; UtilizationPercent equals the dominant engine's value; and MatchedEngineInstances counts distinct entries across processes. Any later change to the aggregation would then fail those tests instead of quietly making the docs stale.